The message helpers use short names like csm, cwb and cvh that say nothing about what they do. The same names also mean unrelated things elsewhere: a beep check versus a balloon check, a view-load hook versus a yes/no prompt. Readable, distinct names are wanted so callers are easy to follow.

In Messages, DialogService returns MainForm.csm, the single main window. cwb always returns false and is the extra beep gate that PlaySuccessBeep and PlayWarningBeep check next to the sounds setting. cvh(View) is an empty hook that View_Load calls after LoadWindowGeometry. MainForm also has a cwb, which is the "can the balloon show" check, and several cvh overloads. So one short name covers several unrelated jobs, and a reader cannot tell which one a call site means. I give each member a name that matches its job: Instance, IsBeepSuppressed and OnViewLoaded. I keep the empty hook and the constant-false gate rather than deleting them. That keeps this purely a rename and leaves their call sites and doc comments intact.

Every caller has to move with the rename: View_Load, both beep methods, and the MainForm field and its readers in the archiving code. MainForm's own methods are renamed alongside, so its checks no longer share names with the ones in Messages. Behaviour must not change. A test should pin down that IsBeepSuppressed still returns false, so a beep still plays when PlaySounds is set or when the force flag is passed. It should also check that DialogService still returns the window that the MainForm constructor assigns.